The replay command numbers in GameDefine are typed in by hand and do not follow the replay step numbers they record, even though the replay recorder compares some entries by their step number: it treats 18 as an attack and 21 as a buff. The two numbering schemes can drift apart. Entries can then be read as the wrong step, and the plain destroy, banish and vanish entries can clash with real steps. Each command should carry its step's number, and these three entries should carry numbers no step uses. The doc comment should state the rule.

Today every RPL_COMMAND_* constant in GameDefine is a literal from 1 to 26, with 18 and 21 skipped. The doc comment says those two belong to "two more card removal commands the recorder checks for by number." So the recorder already mixes the two schemes. It writes these constants under BattleReplayDefine.ReplayCommand.Command, and it also compares raw numbers that are really NetworkBattleReceiver.ReplayOperationType steps. As far as I can tell, 18 is an attack and 21 is a buff, and both can destroy cards. Nothing ties the literals to that enum. If the enum is reordered, or was never in this order, the command numbers and step numbers disagree without any warning.

The fix I want is for each command that has a matching step to take its value straight from the enum: (int)NetworkBattleReceiver.ReplayOperationType.AddPp, .Draw, .Geton, .SkillVfxEnd, .UpdateDeck, and so on. That is still a compile-time constant, so any code that switches on these names keeps compiling. The match can no longer drift, and the gap at 18 and 21 stops being a rule someone has to remember. I prefer this to keeping the literals and fixing them by hand: that only repairs today's mismatch and leaves the same trap in place. I also prefer it to swapping every use for the enum directly. That would touch the recorder and every reader of BattleReplayDefine, and the names here are what the rest of the code uses.

Two of the mappings need care. RPL_COMMAND_NETWORK_BATTLE_ADD_EP_MODIFIER goes to AddEp, and RPL_COMMAND_NETWORK_BATTLE_REMOVE_EP_MODIFIER goes to SetEp. "Remove modifier" and "set" do not read as the same thing. I still need to check what the recorder actually stores for that entry before I commit to SetEp. The names for skill start and the VFX steps differ more plainly, but the meaning matches: SkillProcessStart, SkillVfxStart and SkillVfxEnd. I need to confirm that the recorder calls CreateReservedCard and UpdateDeck at the same points where it uses the reservation-card and update-deck commands.

DESTROY, BANISH and VANISH have no step of their own. Right now they sit at 8, 9 and 10, which probably collide with whatever steps the enum puts at those numbers. I will move them to 100, 101 and 102, well past the steps. I have to check that the enum's highest value really stays below 100, and that nothing uses 100 to 102 already. The doc comment gets rewritten to say that command numbers are step numbers, and that these three are the exception placed past the steps.

Only GameDefine changes with this, so I need to look at what depends on the raw values. Replays saved before this change hold the old numbers. If saved replays are loaded later, they would decode differently, and that needs a look. Any place that hard-codes 8, 9 or 10, or compares against numbers instead of these names, also needs checking. The checks for 18 and 21 in the recorder can stay as they are. They are now consistent with the enum, although switching them to the enum members would read better later.

A test should pin down several things. Every constant that has a step equals that step's enum value. All the constants are distinct. None of them equals 18 or 21. DESTROY, BANISH and VANISH are each greater than every ReplayOperationType value, so a step added later cannot collide with them without the test failing.